The XML a game receives for its parameters carries only each param's value. An editor's own configuration, such as the VMall's chosen store (its UICONFIGURATION), never gets into the game's param XML. The game therefore can't see the store the clinician set up. That configuration should travel with the value.

Today the method copies XmlData and, for each entry in Params, finds the param element whose idParam matches and sets its "value" attribute. Nothing else on the parameter reaches the output string. RM_GameParam now holds a UICONFIGURATION element. It is loaded from stored settings or from the param XML, committed alongside the value, and edited by the VMall store editor. So it has to be written into the matching param element here as well, or those edits are lost on the way to the game.

I keep the existing First lookup but hold the element in a variable. After setting the value, if the param has a non-null UICONFIGURATION, I remove any existing UICONFIGURATION children and add the param's element. Removing first avoids a duplicate, since XmlData may already carry the default configuration. When UICONFIGURATION is null, the element is left as it is. A test should pin down three things: the edited configuration replaces the default, exactly one UICONFIGURATION child remains, and a param without one keeps its original XML.